The order and sign-up handler misbehaves around its per-page submission token, CreatePass. If the session no longer holds the token, because it expired, the app restarted or the form is opened in a fresh session, the request throws instead of answering. A token that did match also stays valid, so a double click, a resend or a reposted form creates duplicate orders or registrations. Each of the add, tg_add, huodong, add_Order and BM_add paths should turn away a request when the session has no token. Each token should allow exactly one accepted submission.

Every submission branch in this handler compares context.Request["CreatePass"].ToString() with context.Session["CreatePass"].ToString(). The session value is set elsewhere, probably when the form page renders. When it is missing, the session side is null and calling ToString() on it throws. So a user whose session has lapsed gets an exception rather than the existing "验证失效，请刷新页面" reply that the add branch already writes when the values differ. Nothing clears the token after a match, either. The same value keeps passing until the page reloads and replaces it, so repeated posts each insert a new Auto_Order, Auto_I_Tg_BM or Auto_Car_Tg_BM row.

The first fix is a null check on Session["CreatePass"] ahead of the comparison, joined with && so the ToString call is skipped. In add, add_Order and BM_add the comparison has its own if, so a missing token now falls through to the existing mismatch handling. In tg_add and huodong the token check is part of the outer if together with the type test. There a missing token simply skips the block, which is what a mismatch already does in those branches, and I leave that as it is. Since the check is the same everywhere, I want to write it the same way in all five places rather than change only the branches that have an else.

The second fix is to make the token single-use with context.Session.Remove("CreatePass"). I put the removal after the entity is populated and just before the repository Add call, not after Add reports success. Removing it only on success would leave the whole database round trip open, and two near-simultaneous posts could both match before either finished. Removing it first shrinks that window to the gap between comparing and removing. The cost is that a failed save also uses up the token, and the user has to reload to try again. The save-failure messages already expect a retry, so I accept that.

Putting the removal after the field assignments also means that if a conversion such as Convert.ToInt32 on Company_ID or Pid throws while the entity is being built, the token is still there. A corrected resubmission from the same page can then go through, which seems reasonable.

add_Order has two separate places where an Auto_Order is built and saved, one followed by the sys-config lookup by binding_id and one that writes success directly. Each of them needs its own removal, or one of the two routes would still accept repeats. I also need to check whatever page issues CreatePass. Once the token is consumed, it has to issue a new one each time the form is shown, and any client-side flow that submits twice from one page load will now be rejected on the second post. That front-end behaviour is worth looking at.

Tests should cover a few things. For each type, a request with no CreatePass in the session should produce no exception and no insert, and for add, add_Order and BM_add it should return the "n" status response. A first request with a matching token should insert once and leave Session["CreatePass"] empty. A second request with the same token should be rejected and add no row. When a repository Add returns false, the token should already be gone.